When the player flips the page right, the flip animation doesn't behave correctly while airborne. The intended crossfade gets overridden by an immediate play. The current animation state also isn't updated to the flip. The airborne flip should blend smoothly, and the rest of the animation logic should know the flip is playing.

In the right page-flip branch of PlayerAnimation, the code plays flipPageRightAnim with animation.Play when playerController.grounded is true and CrossFades it otherwise. Right after that it unconditionally calls animation.Play on the same clip. That call cancels the airborne CrossFade and snaps to the clip, so the grounded check does nothing. The fix is to drop the trailing Play and let the grounded/airborne branch decide alone. Keeping the trailing call and deleting the branch would lose the smoother blend in the air, so I keep the branch.

Also, this branch never assigns currentAnim. Any logic that reads it probably thinks the previous clip is still active. After starting the magic particles and the stopMagic(0) coroutine, I set currentAnim to flipPageRightAnim. The matching left flip branch probably needs the same check. A test should show that a mid-air flip blends instead of snapping. It should also show that currentAnim equals flipPageRightAnim after a right flip in both the grounded and airborne cases.